The text map that the test host produces marks every door cell as 'D'. Nothing shows whether a door is open or barred shut. Tests and anyone reading the map cannot tell a sealed room from a passable doorway. That state matters when checking room lockdowns during combat and navigation. The map should show open and shut doors with different characters, and its summary should document both.

Right now Map() walks the tilemap cells. A cell with no tile becomes a space. An instantiated object with an EndFloorTrigger becomes 'S', and any other instantiated object becomes 'D'. Beyond that, RuleTiles become '=' and other tiles '#', with chests and the player drawn over the top. So a door's state never reaches the output. The information is there, though: each door prefab has a Door component whose bars object slides vertically. When its local y is above -2 I treat the bars as raised into the doorway, meaning shut. At or below that the bars are lowered and the door is open.

I keep 'D' for open doors and add 'X' for shut ones, so existing expectations about open doorways still hold. I read the bars' localPosition rather than some flag, because the position is what actually blocks the player. The catch is the threshold. Bars partway through animating count as shut until they pass -2, and a test should wait for the movement to settle. I use GetComponentInChildren<Door>() on the instantiated object and assume every non-stair instantiated object carries a Door. If any other prefab lands in the tilemap, this would throw, and that probably needs a check. The summary comment gets updated to describe 'X'. A test should lock a room and see 'X', then clear it and see 'D'.